Several local variables in the game code have names that mislead the reader. The boolean that says whether the ghost's profile includes the evidence for the current tool is called `profile`. The detection result is `true_`. The whisper ear side is `earEvidence`, although it is not evidence. The whisper self-test holds the presence singleton in a variable called `direction`. The same kind of misnaming shows up in neighbouring files, for example `tapeRoom`, `bedroom` and `holdTorch`. Please rename these so each name says what the value is. Behaviour, log text and readings must not change. This is purely for readability.

The evidence-reading block in the per-frame update computes `shown` from the current `Tool`. It then asks `Ghost.Profile.Has(shown)` and stores the answer in `profile`. That reads like the profile object itself, not a yes/no about whether this ghost leaves this evidence. The combined detection condition is stored in `true_`. That name tells you nothing about what is true. It also drives four reading strings and the `scanTime` accumulation that adds to `Found`, so it is the most important value in the block. I'll call them `hasEvidence` and `genuine`. "Genuine" fits because it marks the anomalous reading as opposed to the false fluctuation ("EMF 2", "8.2 °C").

In the whisper routine, the sign of `Vector3.Dot(listenerRight, GhostPosition - target.Position)` picks -1 or 1 for the left or right ear. That value is sent with `Net.EmitPrivate`, passed to `HauntingPresence.PlayWhisper`, and used to pick "left" or "right" in the log. Calling it `earEvidence` suggests it belongs to the evidence system, which it doesn't. `ear` is enough.

In the self-test, `HauntingPresence.Instance` is bound to `direction`. Reading `direction.WhisperSource.panStereo` makes it look like a vector or a heading. Calling it `presence` matches its type. The `require` checks stay the same: pan below -.9 with `spatialBlend` 0 for the left ear, pan above .9 for the right, and `WhispersPlayed` increasing by two.

The other files with the same problem get the same treatment. In the networked tick, `tapeRoom` becomes `deviceInHauntRoom`. In the member reading code, `bedroom` becomes `inHauntRoom` and `tapeground` becomes `matchingDeviceNearby`. The soundscape's `OneShot` holds its instance in `house` and becomes `soundscape`. The rig's `holdTorch` is true exactly when the journal or ritual kit is in hand and the torch moves aside, so it becomes `torchStowed`. In the finale, `correctSeal` becomes `correctRite`, since it compares `rite` against the ghost kind. In manifestation, `witnessed` becomes `rewarded`, because it is `seen && RewardInteraction(...)`, and the witness case is already `seen`.

I'm choosing local renames over something bigger, such as pulling the evidence test into a shared helper. The local and networked versions of the detection condition really differ. The networked one adds `RadioVoiceLeft` and an `inHauntRoom` requirement, and its freezing branch depends only on `inHauntRoom`. Merging them would change behaviour, and this task must not do that. The edge case to watch is shadowing or name clashes. `ear`, `genuine`, `hasEvidence` and `presence` need to be free in their scopes. `place` and `cold` stay as they are. `house` in `OneShot` might shadow a `House` member, but C# is case-sensitive, so that is fine. Every use site has to be renamed together, including the string-building ternaries.

Nothing new is needed for testing. The existing self-test already pins the whisper routing. What matters is that the reading strings, the "Evidence confirmed" log and the ear log text stay byte-for-byte identical. The project should compile cleanly and the self-test should pass with the same `require` messages.